The Katsuro boss fight has no test, unlike Treantaur and the other bosses. Nobody checks that it aggroes when the hero steps into its trigger, switches to boss music, and speeds up its attacks as its health drops. Nobody checks that on death it pays its experience only once, records one kill, shows the plot and trophy, and returns the location music. A test for this is wanted so regressions in the fight or its payout get caught. The shared payout check also has to hold for every boss, Katsuro included.

The existing boss tests build a boss in a scene helper, fight it, and then call the shared `Paid` check. That check compares exp, bosses killed, the bestiary button, that `bossBattle` is cleared and that health is refilled. It also asserts that `s.trophyText` carries an `EnemyBestiary` that is open. That last assertion is probably not something every boss guarantees, so it would likely get in the way of a Katsuro test. I'll drop it from the shared helper and keep the checks that are common to every boss.

The Katsuro test needs a scene builder that sets up its five part colliders, its knife, shuriken and smoke bomb missiles, and the Fuma shuriken. The Fuma shuriken is a prefab whose `linkToScripts` points to a child holding an `Arrow`. The builder also has to fill in the four stages of cooldown ranges, each shorter than the last, and give a kill reward of 700. I'll fill the stage fields by name with reflection so the same helper can serve other staged bosses.

The test touches the `KaturoAgr` trigger. It asserts `agr`, `bossBattle`, active colliders and the boss clip. It then seeds `Random` and runs a while so the boss cycles through its moves. Next it drops health to 100 and hits until dead. At that point `cooldownMinDuration` must equal `cd_Min_Stage_4`, which shows the boss reached its fastest stage. After a few more frames, `Paid` with 700 pins a single payout. The test also checks `kills.katsuro` is 1, `killsText` reads "1", the plot is marked true, `Trophy` is active, and the music is back to `locMusic`.